If the form is closed while a grid load is still awaiting the repository, the load carries on when the data arrives. It then tries to fill grids on a disposed form. Closing the window mid-load should end quietly, with no errors afterwards.

Three loaders in this form await a repository call and then fill a grid. The orders load awaits GetAllOrdersAsync, the results page awaits GetAnalysisResultsAsync, and the item list awaits GetAnalysisResultItemsAsync. After the await they go straight on to Rows.Clear() and repopulate gridOrders, gridResults or gridItems. The continuation runs back on the UI thread, but nothing checks whether the user closed the form in the meantime. The code then touches controls that are already disposed. That probably throws, or at least does pointless work.

The smallest fix is to check IsDisposed right after each await and return early. I prefer this to cancellation tokens, because the repository methods take no token and the read is cheap to let finish. One check per loader sits after its last await, before any grid is touched, so it also covers a close during an earlier await such as GetTotalOrdersCountAsync. There is probably no later await inside these loaders that would need the same guard, but I should confirm that. A test should close the form while a load is pending and pin down that no exception surfaces once the data arrives.